Several parts of the level flow and special menu are broken or unfinished. The special menu offers only two entries, so the achievements and score screens can't be reached. No achievements are registered. Loading a save can keep stale records, and wiping progress leaves even the first level locked. The level summary shows 12.05 s as "12,5 s", and its Spanish text is half English. The attempt counter never counts restarts. Finishing the last level can move play onto a menu entry instead of a world. Players should get correct progress, correct text, and working menus.

The special menu wraps `indiceOpcionEspecialSeleccionada` between 0 and 1. Entries 8 and 9 in `listaMundos` have `MaxFading` set to 0 and are parked at `cFondo.POSICIONATOMARPORCULO2D`, so only the options entry and one other are ever shown. I'll widen the range to 0–3 and give entries 8 and 9 real positions below the other two, at offsets -480 and -630. Index 2 goes to `cEstadoJuego.logros` and index 3 to `cEstadoJuego.score`. For highlighting, the selected entry beyond the first two is `listaMundos[6 + index]`, which avoids adding one branch per option. That screen is empty unless `DefineLogrosInManager` registers something, so it will add all thirty-one achievement objects to `LogroManager.ListaLogros`.

Menu items live in `listaMundos` from index 6 upward. That explains the level-advance bug. When the last level of the last world is cleared, the code clamps `indiceMundoActual` to `listaMundos.Count - 1`, and that index is a menu entry, not a playable world. I'll cap at 6 and also step back when the next world has no levels, by decrementing the index. A hard cap is cruder than counting real worlds, but the playable worlds and the menu entries share one list. The empty-levels check also covers a world that exists but has nothing in it yet.

The load path reads `Bloqueado` and the records for each level straight into setters. The record setters keep only improvements, so a worse saved value never replaces whatever the level already holds. I'll call `DeleteAllRecords` on each level before reading it, so the values match the file. The read order must still mirror `WriteSaveGameData` field by field. Wiping progress has a related problem: `DeleteAllRecords` on every world also locks the first level, so afterwards nothing can be played. Unlocking world 0, level 0 right after the wipe fixes that.

`numIntentosActual` is set to 0 on every level start. The intent is that a restart after a death or from pause counts as one more attempt. So when both `reiniciando` and `ponerFondoIniciando` are true, the counter increments, and any other start resets it. I need to check that no other path uses that flag pair for a fresh entry, or attempts would carry over from one level to the next.

The summary text builds the hundredths with a plain int conversion, so 12.05 s prints as "12,5". Formatting that value with "00" fixes it in both branches. I'll also translate the two English labels left in the Spanish branch. When the story video starts, I'll reset `tiempoMinimoEnVideoHistoria` to 6+3 seconds, so a second viewing does not inherit a timer that has already run out.

Other files add the achievements, options and Twitter managers. They use `cPrefijo.cTipoPrefijo.SinPrefijos`, bind back buttons to `cPad.Select` twice, and use `cPad.RightTrigger` and `LeftTrigger`. So I'll move this file's `ninguno`, `rightTrigger` and `leftTrigger` uses to those names, make the back buttons use Select for both bindings, and make the pause button use Select for its second binding. Tests should pin down these cases:
- A saved record worse than the in-memory one loads exactly as saved.
- After a wipe, world 1-1 is unlocked.
- 12.05 s prints as "12,05 s".
- A restart from pause or death increments the attempt counter, and entering a level resets it.
- Clearing the final level keeps a playable world index.
- Selection in the special menu wraps between 0 and 3 and reaches the achievements and score states.